The Global Payments components override base-class members under names that no longer agree with the shared base. The settings hook is still called ReadProperty, and the XML reader is loaded through S() rather than g(). As a result these components no longer line up with the base API. They need to compile and behave exactly as before: same settings handling, same response parsing.

In this component, response parsing clears the XmlReader, turns on p(true), and loads ResponseXml.S() through the reader's S method. The settings dispatcher ReadProperty handles DuplicateChecking and its sibling settings, then falls through to base.ReadProperty. The other Global Payments classes follow the same pattern. The shared base now exposes the settings hook as ReadSetting, and GlobalPaymentsBase derives from ClientBase instead of TransportBase. So the override here must be renamed to ReadSetting, and so must the base call in the final else.

The reader's load call moves from S to g. That means g is overloaded: the no-argument form clears the reader, and the string form loads text. I'm keeping the call order unchanged, with p(true) before the load. Nothing in the settings branches changes, so the read/write semantics stay the same. That includes the rule that ResponseEMVData can only be read.

Sibling classes need matching renames: OnError, GetCode, and Add. A test should check that reading and writing DuplicateChecking still round-trips, and that unknown setting names still reach the base handler. It should also confirm that a sample response still populates Result and RespMSG.